Where we fetch the big image for the black product of a paving type, the callback names the texture as if it were the main texture. This is misleading and can clash with a main texture named in the enclosing code. The name should say it is the black texture, and behaviour must stay the same.

Right now productBlack.GetBigImage hands its texture to a lambda whose parameter is called mainTex. That texture is then wrapped in blackTexInfo with productBlack's goods_horizontal and goods_vertical, given a zero Scale, and given the black_offset and black_rotation from pavingType. So it is clearly the black texture. The surrounding method probably also deals with a main product's texture under a similar name. If an enclosing local or parameter is really called mainTex, then depending on the C# language version the reuse either fails to compile or quietly shadows the outer one. Either way, a reader can easily mix up the two textures.

The fix is to rename the lambda parameter to blackTex and update its one use in the TextureInfo constructor. Nothing else in the callback changes, so the parsing, offset and rotation behave as before. I still need to check that no other reference to mainTex inside this lambda was meant to mean the black texture. There is nothing new to test beyond the build succeeding and black textures rendering as they did before.